In the unlock-items debug toggle buttons, the private flag is called "no items", but it holds the opposite meaning: when it is true, the label reads "Remove unlocked items" and the next click locks items. The names should say what the state really is, so the toggle logic reads plainly and can be changed safely. Behavior must not change.

In UnlockItemsToggleButton, Init sets _noItems to true. UpdateText shows "Remove unlocked items" when it is true and "Unlock random Items" otherwise. HandleClick flips it into a local, noItemState, and calls UnlockItems when that is true and LockItems when it is false. So a true flag really means "items are unlocked", and the local means "we are about to unlock". The names say the reverse, and anyone reading `if (noItemState) UnlockItems()` will think it is a bug. I'm renaming the field to _itemsUnlocked and the local to unlockItems. I'm keeping every condition and assignment as it is, rather than flipping the boolean's value to fit the old name, because that would mean inverting each check and risking a change in behavior.

UnlockAllItemsToggleButton has the same field, initial value and HandleClick shape, so it gets the same rename to stay consistent. Other references to these private fields probably don't exist, but a project-wide search for _noItems is still worth doing. A test should fix the current behavior. Right after Init, the label reads "Remove unlocked items", and the first click calls LockItems and switches the label to "Unlock random Items". The next click calls UnlockItems, and OnUpdatedItems fires each time.